The mobile pages for place search, category listing and route directions open database connections and readers and never close them, so handles on the database stay open after a page has been served. Each page should release its database handles once served, and the tests should catch any handle that leaks.

Today the search, category and route code opens an OdbcConnection and an OdbcDataReader or OdbcDataAdapter, fills its results, and returns with everything still open. Any handle on the database file then stays held by the server process after the response. The fix is to close the reader and then the connection once the data has been read: in Form3_Activate, the category and place searches, BindDropdown, and the findpath fill methods. While touching each open, I also read the connection string from the "tg" app setting instead of the hard-coded DSN string, so the test host can point at its own database.

The test helper Sites gets a Handles method that walks every process's fd directory and counts links whose target is the database file. Processes it cannot read are counted as zero. The tests then assert zero handles right after the place search, the category list and the route, so any leak on those paths fails the test.